In QuestionVM, the field named maxQuestionIndex does not hold a maximum index. It holds the number of questions in the current category, and it is shown to users as the total in "3 / 12". The misleading name invites off-by-one mistakes. The field should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear names across the app.

When the category is loaded, QuestionVM sets maxQuestionIndex to AppConstants.QuestionsOrder[currentCat].Count, so it is a count, not an index. ShowNextQuestion advances only while currentQuestion < maxQuestionIndex - 1, which only makes sense once you know the value is a count. The QuestTxt line prints it directly as the "of N" total. Anyone reading the name as the last valid index could "fix" the comparison to <= or drop the - 1, and then step past the end of the list. I could instead store Count - 1 to make the name true, but then the guard and the display would both need adjusting, and the behaviour would be at risk. Renaming to questionCount keeps every expression's arithmetic identical and makes the - 1 read naturally.

The field is private (no access modifier), so its uses are probably limited to this class. The compiler will catch any use I miss. Nothing else has to change. The other renames in this cleanup, such as storageStatus, responseToDwnEvals, the message lambda parameters and InitApp, are independent. A test should pin down that for a category of N questions the text reads "1 / N" at the start and "N / N" at the end, and that ShowNextQuestion does not advance past the last question.